The H.263 encoder wrapper reaches its native settings by adding hard-coded byte counts to a raw pointer and casting the result. The framing type, advanced prediction flags, rate control mode, quantizers, start-code removal and baseline flag are all handled this way. Nothing ties those numbers to the native struct, so a layout change can silently make the wrapper read or write the wrong field. I want these settings accessed by name through the native encoder type. Every property and SetRateControl must keep its current behaviour, including how out-of-range and non-positive native values read back.

Right now every accessor in the wrapper works on bare offsets from `encoder`. FramingType reads and writes an int at 100. MaintainBaseline uses a byte at 104. IQuantizer and PQuantizer sit at 232 and 236. AdvancedPrediction is at 268, AdvancedIntraPrediction at 280, the rate control mode at 300, and RemoveStartCodes is a byte at 440. The native `Encoder.H263Encoder` type is already an explicit-layout struct of size 448, so the offsets exist in two places and nothing checks that they agree. The getters also carry leftover temporaries: an int flag set in an if/else and then compared with zero, a local copy of the pointer in SetRateControl, and a detour through `FrameTypes` before the final cast. That hides what each accessor really does.

The fix is to let the struct describe the layout and have the wrapper go through `encoder->Field`. One alternative is to keep the arithmetic but give the offsets named constants. That would still leave two sources of truth, and the struct is already where the layout belongs. Another is to copy the whole struct out, change it and write it back. That adds copies for no gain, and it stops these setters from being single writes into native memory. Going through the pointer's fields keeps every access a direct load or store at the same address as before.

Behaviour has to hold exactly. FramingType must still return a native value that falls outside `H263FramingTypes` unchanged, and casting the field straight to the managed enum does that, since neither enum cast validates. The two prediction getters must still treat only a positive value as enabled, so they become `> 0` on the int field, and the setters keep writing 1 or 0. SetRateControl keeps its three writes per branch: mode 0 with the given quantizers for CONSTANT_QUALITY, and mode 1 with both quantizers zeroed for CONSTANT_BITRATE. Any other control type still touches nothing.

The bool properties need a closer look. The old getters read a raw byte and turned any nonzero value into true. If the struct declares those fields as `bool`, a direct read hands back whatever byte the native side stored. I need to check whether the native code ever writes anything other than 0 or 1 there. If it might, the getter should keep comparing the underlying byte with zero.

This only works if each struct field sits at the offset the wrapper used, with a matching type. FramingType must be at 100, typed as `FrameTypes` or an int-sized enum. MaintainBaseline must be a one-byte field at 104. IQuantizer and PQuantizer must be ints at 232 and 236, AdvancedPrediction at 268, AdvancedIntraPrediction at 280, RateControlMode at 300, and RemoveStartCodes at 440, with the size staying 448. The struct's summary should stop saying its offsets exist for the wrapper. The packet reader has the same pattern for Length, Data, StartTime, EndTime and the free-data byte, so it should move to named fields in the same way.

A test should pin the layout first, asserting each field's offset with `Marshal.OffsetOf` or pointer differences, and asserting the struct size. After that it should round-trip each property on an allocated native struct. It should also write an out-of-range int and confirm FramingType returns it unchanged, and write negative and zero values to confirm the prediction flags read as false. For SetRateControl it should check all three fields for each branch, and confirm an unknown control type leaves them as they were.